Every time we ask for an interstitial through FyberManager, the coroutine attaches new response and error callbacks to the SponsorPay plugin. After a few requests, one "offers available" response fires the callbacks several times. Each firing reports a completed ad to analytics and calls ShowInterstitialAd, and each error gets logged more than once. Each response should be handled exactly once, no matter how many interstitials have been requested.

The interstitial request coroutine waits until `initialized` is true. It then uses `+=` to attach two lambdas to `SponsorPayPluginMonoBehaviour.PluginInstance`, one on `OnInterstitialRequestResponseReceived` and one on `OnInterstitialRequestErrorReceived`. Then it calls `TF2Analytics.Instance.AdRequest`. The lambdas are anonymous and FyberManager is a singleton, so every call adds another copy and nothing ever takes one off. Once the interstitial has been requested N times, a single positive response runs N handlers. That gives N `AdComplete` analytics events, N calls to `ShowInterstitialAd`, and N copies of each error log.

I could turn the lambdas into named methods and run `-=` before `+=`. The smaller fix is a private `interstitialHandlersAdded` bool on the manager, set the first time through, so the handlers are attached only once and later calls only issue the request. If the plugin instance could ever be rebuilt, the flag would stop handlers from being attached to the new instance. That probably doesn't happen, but someone should check. A test should make several interstitial requests and confirm that one simulated response produces exactly one `AdComplete` and one `ShowInterstitialAd` call.